Sharing from the social panel passes an image path to the share call, but no file exists there. The path points into a Resources folder under the persistent data directory that is never written. Sharing should attach the actual share image, with a real file behind the path.

Right now imagePath builds Application.persistentDataPath plus "/Assets/Resources/Sprites/" plus SHARE_IMAGE_NAME. Nothing ever copies the sprite there. Resources assets live inside the build, not on disk under persistentDataPath, so SocialConnector.Share gets a path to a missing file. Pointing the path at the project asset folder would not help, because on device that folder does not exist. Instead, when the user says yes, I load the texture with Resources.Load<Texture2D> from "Sprites/" plus the name without its extension. Then I encode it to PNG and write it to a flat path, persistentDataPath + "/" + SHARE_IMAGE_NAME. That directory exists, so no directory creation is needed. The texture probably has to be readable for EncodeToPNG, and I still need to check its import settings.

Writing inside the yes callback means a declined dialog writes nothing, and each share rewrites the file fresh. The progress test should find the path that follows the ".html " in the logged share line and assert that the file exists. It should keep the existing gem and inactive-panel checks.